In the Solitaire layout code, the font-size setup is littered with repeated `fontSize = fontSize;` self-assignments, and the suit pile placement line ends in a stray extra semicolon. This noise triggers compiler warnings and obscures intent. Clean it up without changing behaviour.

The font block computes `fontSize` once, from `Screen.width` scaled by 720 or 1280 depending on `currentOrientation`. It then assigns that value to several `skin.customStyles` entries, `greySkin.customStyles[0]`, `greySkin.button` and `fbModStyle`. Between those assignments, `fontSize = fontSize;` is repeated several times. Each one assigns the variable to itself, so nothing changes, and the C# compiler probably warns about each. They look like leftovers from per-style scaling that was later removed. I could restore distinct sizes per style, but nothing indicates any style should differ, so I simply delete the self-assignments and keep the single shared value.

In the suit pile loop, the `suitPile[i].y` line ends in `; ;`. That is an empty statement and harmless, but sloppy, so I drop the extra semicolon. No other code depends on either change. Behaviour should be identical, and a quick check that style font sizes and suit pile positions match in both orientations is enough.